When one overlay covers a position and another overlay starts partway through the requested range, ShadowOverlayReader keeps reading from the first overlay past the second one's start. Reads should switch to the other overlay at its start, so results match reading each sector separately.

Right now, when `cover` has content, the length of the run is capped only by what the caller still wants (`count - at`) and by the covering overlay itself. In the content branch that cap is `limit - into`, and past the content it is `cover.Length - into`. Nothing stops the run at the start of another overlay that begins inside that span. So when overlays overlap, and an overlay listed earlier starts partway through `cover`, its bytes are never used for the rest of the run. The result depends on how large the read is.

I'll find the nearest start among `overlays` that lies strictly after `position`, falling back to `long.MaxValue` when there is none, and cap `take` in both branches by `bound - position`. Since `bound` is strictly greater than `position`, the cap is at least 1, so the loop always makes progress. At the next step the cover is chosen again and can be the new overlay. I'm not changing how `cover` is picked. A test should read one large span over a later-listed overlay that contains an earlier-listed one, and check that the result equals reading the same span one sector at a time.